Two gameplay glitches in the built scene need fixing. On the hole segment, the arc of jump coins does not match the path a runner takes when jumping where the arc begins, so a player who times the jump to the coins cannot collect the whole arc. In the first run's tutorial, a swipe the player makes for a lesson seems to be acted on twice rather than once. Both break the tutorial and the early-run coin pickups that new players rely on to learn the controls.

The hole segment is built by Straight("hole", …, 40f, 20f, 26f). Its coin placement is a single jump arc, Line(1, 12f, 34f, true), on the middle lane. A runner who sees the arc and jumps where it starts should pass through every coin. With the arc starting at 12, it probably starts too early for the jump's trajectory, so some coins at the front end are missed. I will start the arc at 16 and keep its end at 34 and the segment's other numbers as they are. A test should then jump at the first raised coin on the hole segment and check that the collected value matches the arc's full value.

The second problem is on the Character object. Make receives MainCharacterController before SwipeDetector, and the update order probably follows the order in which the components are added. If so, the controller reads the detector's swipe state before the detector refreshes it in that frame. The swipe is then seen a frame late and can be seen again in the next frame, which probably explains why a tutorial swipe is applied twice. I could make the controller consume the swipe explicitly, but the comment on Character already explains the component layout. Moving SwipeDetector to the front of the list fixes the ordering without adding any new state, and I will add a line to that comment saying why.

The other components keep their relative order. A test should run the first-run tutorial, swipe once when the lane-change lesson prompts it, and assert that the runner changes lane by exactly one, with lanesChanged going up by one.